The video input code in Ion.Services.Media.Video does not compile against the current framework types. It still declares the remote CPU descriptor it gets from ReferencedVideoInput().RemoteCpu as the nested BoardInfo.BoardCpuInfo. The framework now exposes board information as flat types, for example BoardInfoBoardType and BoardInfoBoard, and the native wrapper signatures are moving to flat board and CPU parameter types. The input, output, motion and sensor configuration paths each declare this local and then pass its BoardId and CpuId to native calls. All of them need to build again and keep behaving as they do today.

Four configuration paths in this file share one pattern. Each one reads this.Base.ReferencedVideoInput().RemoteCpu into a local typed BoardInfo.BoardCpuInfo and serializes the parameters with SerializeToUnmanaged. It then calls into LibWrap, for example VideoInputManagerConfigureInputMotion and VideoInputManagerConfigureSensor, passing remoteCpu.BoardId and remoteCpu.CpuId. A nonzero return means the receiver rejected something, and resultsBuffer then describes it. The trouble is that the nested BoardInfo.* spelling is being retired across the codebase. The LibWrap imports now take BoardInfoBoard and BoardInfoCpu instead of BoardInfo.Board and BoardInfo.Cpu. The RTSP code already compares against BoardInfoBoardType, so this file's nested type name no longer lines up with the rest of the build.

The smallest correct fix is to rename the local's declared type to BoardInfoBoardCpuInfo in all four places. I could use var and skip the type name entirely. I prefer an explicit name that matches the new flat naming, because it keeps the code consistent with the other call sites and makes a mismatch show up at the declaration. I leave the member accesses and the result and buffer handling alone. The comment in the output path says each release zeroes its pointer so the shared release does not free a buffer twice. That behaviour should not move.

Other things still need a look. RemoteCpu on the referenced video input probably has to return BoardInfoBoardCpuInfo now, and its BoardId and CpuId have to be the flat BoardInfoBoard and BoardInfoCpu types the LibWrap signatures expect. I need to check that. The remaining LibWrap imports that are not yet converted need the same treatment. A build is the main check. Beyond that, a test should confirm that each configure path still passes the same board and CPU identifiers to the native call and still reports the rejection list when the native call returns nonzero.